The log4j config readers in OCDIAG.Data open the config file in init() and never close it. The file handle stays open after parsing, and if parsing fails it leaks too. That can lock the file against later edits or reads. Each reader should release the file once init() finishes, whether parsing succeeds or fails.

init() builds a StreamReader on confPath + LOG4J inside a try block and walks the lines, tracking flags for whether it is inside the sametime logger or appender element. Nothing ever calls Close on the reader. The catch block only prints "Exception... " to the console, so when parsing throws partway through, the handle is simply abandoned. The same pattern appears in the sibling readers that use sr with _confPath and _path, and I plan to fix them the same way.

I could wrap the reader in a using block. That would push the whole parsing body one level deeper and churn a large method. Instead I declare the reader as null before the try, assign it inside, and close it in a finally guarded by a null check. The null check covers the case where the constructor itself throws, for example when the file is missing. A test should confirm the file can be opened for writing right after init() returns, both after a clean parse and after a parse that throws.